On the project general page, the publication and award grids each have an "Update" row command that saves the row's name, year and use flag. If someone types a year that is not a number (for example "2019a", or a value too large for a year), the update throws and the user gets an error page instead of staying on the form. We want a bad year to simply save nothing for that row and leave the page working, so a typo never takes the page down. Valid and empty years should keep saving as they do today.

Today `gridPublications_ItemCommand` and `gridAward_ItemCommand` react to the "Update" command by building a fresh `project_publication` or `project_award` from the row's controls and calling `Update_project_publication` or `Update_project_award`, then rebinding the grid. The year is only assigned when its textbox is not empty. For publications it goes through `CShort`. For awards the text is assigned straight to `award_year`, which probably means an implicit conversion inside the setter. Nothing checks that the text is numeric, so input like "abc" or "99999" makes `CShort` (or the award conversion) throw inside the event handler. Nothing catches it, so ASP.NET shows the error page.

What I want is exactly what the summaries will say. A year that is not a number saves nothing, and the page carries on. The obvious alternative is `Short.TryParse` on the year alone. That would let me save the name and flag while dropping the year. But that is a different outcome from "saves nothing," and it would quietly clear a year the user meant to change. The summaries also say these handlers behave "as ProjectPublicationDetailView does" and "as ProjectAwardDetailView does." I still need to check how those views react to a bad year so the two paths stay consistent. So I'll wrap each handler's body in a `Try` with an empty `Catch ex As Exception`. Any failure then abandons the whole update.

The wrap covers more than the year. `Guid.Parse(e.Item.Cells(0).Text)` and the `CType(... FindControl ...)` casts also fall inside it. A malformed id cell or a missing control will now be silent as well, not raise an error. I accept that because the handler's job is just a best-effort save of one row, but I should keep it in mind. Since `fp_bindPublications` and `fp_bindAwards` sit after the update call inside the `Try`, a failed update skips the rebind. The grid then shows whatever the postback left, not fresh data. That is acceptable, since nothing changed in storage.

For edge cases: an empty year still skips the assignment and saves the row without a year, same as now. A year of only spaces is not empty by `String.IsNullOrEmpty`, so it reaches the conversion. Whether that saves or is dropped depends on how `CShort` and the award setter treat whitespace, which I should check. A value past the `Short` range overflows and saves nothing. The `If e.CommandName = "Update"` test stays inside the `Try`, so other commands are unaffected and still do nothing here.

No other code needs to change for this. I'll update the two XML doc summaries to state that a non-numeric year saves nothing, so the behaviour is written down next to the handler rather than looking like an accident.

A test should confirm four things for both grids. A non-numeric year leaves the stored record unchanged and the page renders without an error. A valid year saves name, year and use flag. An empty year saves name and flag with no year. A too-large year such as 99999 behaves like the non-numeric case. It is also worth pinning down that a failed row update does not affect other rows, and that a non-"Update" command passes through untouched.